When the Lytec database cannot be reached at the moment a trigger is first read, the trigger is treated as scheduled and never tried again until something about it changes. It should be retried on the next read, so that syncing starts once the database comes up.

Right now `Schedule()` clones each enabled trigger into `current` and calls `ScheduleCalendarJob` only when the trigger is new or `ArePropertiesEqual` says it changed. The Lytec provider quietly returns when `CanConnectToLytec` fails. The trigger still ends up in `_scheduled`, so later reads see it as unchanged and skip it for good. Only the provider knows whether it actually scheduled something. So I'm making `ScheduleCalendarJob` return bool on the interface, and `Schedule()` will drop the trigger from `current` when the call returns false. I'd rather do that than have `Schedule()` check connectivity itself, because that would tie the shared code to Lytec.

Every implementation has to change. The CCDA provider here has no such check and always returns true, so its behaviour stays the same. The Lytec one returns false on a failed connection and true otherwise. The service test should start with the Lytec database missing, create it later, and assert that data lands after the service's next read of its triggers.